Code that asks for distance calculation as crow-flies or travel time, or asks for summarization as a union of features, has no matching member in the shared enums. Those requests need names that resolve to the existing straight-line, drive-time and whole-layer values, so the other code compiles and behaves as intended.

The distance-type enum has drive time (0), drive distance (1) and straight line (2), plus a Planar alias equal to straight line. The summarization enum has individual features (0), whole layer (1) and both (2), plus a None alias equal to individual features. Other code is moving to a different naming scheme. It probably uses names like dctCrowFlies, dctTravelTime and Union, which these enums cannot supply today. I add aliases that point at the existing members instead of new numeric values. That way any value already stored or passed across keeps its meaning, and switch statements over the enums gain no new cases.

One edge case is that aliases share a value with the member they point to. Enum.ToString will then return whichever name the runtime picks, so any code that turns these enums into names still needs a look. A test should check that dctCrowFlies equals esriDistanceCalcTypeStraightLine, dctTravelTime equals esriDistanceCalcTypeDriveTime, and Union equals esriBAWholeLayer.